Saving a new to-do with someone assigned to it goes wrong: the chosen user gets inserted into the database again instead of just being linked, and new to-dos start with the wrong status. A new to-do should link to the existing user and start as openstaand.

When a new to-do is saved, the code sets AangemaaktDoorId, AanmaakDatum and Status, then calls db.ToDos.Add. Add marks the whole object graph as Added. The to-do carries the assignee as a navigation to a Gebruiker that was probably loaded elsewhere, so EF treats that user as new and tries to insert it again. That gives either a duplicate row or a key conflict. The status is also set to Actief, but a freshly created task should be Openstaand.

I could null out the navigation and keep only the foreign key, or attach the user separately before calling Add. Switching to db.ToDos.Attach is simpler. EF Core marks an entity whose generated key is still 0 as Added, and leaves related entities that already have keys as Unchanged. I still need to check that the ToDo key really is store-generated. If it is not, Attach would not insert the task at all.

A null assignee needs no special handling. A test should create a to-do assigned to an existing user. It should then confirm that the user count is unchanged, that the to-do gets an id, and that it is stored as Openstaand.